Many read and write routines for the panel's tables detect "select all records" by comparing `quale` against a literal. Some write it as 0xffff, some as 0xFFFF and some as 65535. The meaning is buried in scattered numbers and comments. We want one named, shared definition of that selector that every routine uses.

In this file, the sensor/video routine and the two programmable-event routines, including LeggiEventiProgrammabili_40, branch on `quale == 0xffff`. If it matches, they transfer the whole block into a buffer sized from mappaRam. Otherwise they treat `quale` as a single index. The same sentinel appears across the project as 0xffff, 0xFFFF or 65535, and only comments say what it means. I want a single constant in `general` next to the other shared values, named LEGGI_TUTTI. I prefer that to a per-file constant or an enum, because every caller already passes an int `quale`.

The value must stay 65535. Comparisons are against an int, so -1 must still not select the bulk branch. Every file with the literal needs the same replacement, including the write routines that reuse the "read" name. A test should check that 65535 still takes the bulk path and that an ordinary index still reads one record.